Pointing the inspection form at a folder with no .bmp or .jpg files misbehaves. Clicking Manual or Autorun still tries to load and process an image, even though the folder search found nothing. The file searches are also never closed: every restarted autorun, reset or wrap past the last image leaves an open search behind. An empty folder should be a quiet no-op, with no image loaded, no processing and the displayed result left as it was. Each finished or abandoned search should be released so that repeated runs do not leak system handles.

Both the autorun start and the manual step begin a search with FindFirstFile on the *.bmp pattern and fall back to *.jpg if that returns -1. Nothing checks the second result. With an empty folder the handle stays at -1, and the code goes on to the first-file processing (autorun) or calls LoadImage with the directory plus whatever is in findData.fileName (manual). Because -1 is not zero, the next manual click also skips the restart branch and calls FindNextFile on an invalid handle. Separately, every place that retires a handle only sets findHandle to zero or overwrites it. That happens when autorun replaces a leftover handle, when the worker loop ends after FindNextFile fails, on a manual reset through IsResetHandler, and when manual stepping reaches the end of the folder. None of these calls FindClose, so each search's OS handle leaks.

The fix has two parts. After the jpg fallback in both paths, I treat a -1 handle as "nothing to do", reset findHandle to zero and return before any loading or Production call. Storing zero rather than -1 keeps the existing "zero means start fresh" convention, so the next click searches again, which matters if images are added later. At each point where a handle is dropped, I call FindClose before zeroing it. I could instead close lazily in one place just before each FindFirstFile, but the worker loop's end and the manual wrap-around would then hold handles open indefinitely, so I close at every release point.

In the manual restart branch, findHandle may already be zero when FindClose is called. For a zero handle that call should just fail and return false, which is harmless here, and it saves splitting the condition. I need FindClose exposed on DPEUtility next to FindFirstFile and FindNextFile, and it probably has to be added there. The early return in the autorun path skips whatever runs after the first-file step, so I still need to check how the form's Autorun and Manual toolbar state and IsStopAutorun behave in that case.

The test should pin the empty-folder behaviour. After a normal run that leaves "Fail" displayed, I delete every file in the image directory, click Manual and then Autorun, and assert the displayed result is still "Fail". That confirms nothing was loaded or processed and nothing threw.